A challenge can't change how much score a run earns. Challenge designers want to scale score overall and also by what it was earned for: trials, equipment, blessings, curses and adventures. That way a challenge can make some sources of score worth more or less than others. Anything that applies these multipliers should get them from the challenge, not work them out itself.

Right now Challenge holds its Status and the profile's record, but it has nothing to say about score. So Player has no way to ask a challenge how to scale a score it is about to add to RunScore. I'm adding one global multiplier plus one per category, each a settable float property that defaults to 1f. That way a challenge that never touches them leaves scoring unchanged. A single accessor, GetScoreMultiplier, takes the category and returns the global multiplier times that category's own. Generic, and any value not handled, falls back to the global multiplier alone, because the category enum says the generic kind has no multiplier of its own.

Keeping the product inside Challenge means callers like Player.AddScore don't have to know how the multipliers combine. Player still does the rounding and skips scaling when a_applyMultipliers is false or there is no Challenge.Instance. A test should check three things: every category with all multipliers at 1 returns 1; Generic ignores every per-category multiplier; and each category multiplies by exactly the global value and its own multiplier, with no other category's value leaking in.